The test for the card-reader type handler on the AGCR page only checks a single reader, with a binding source wired by hand and the control never shown. Because of that, it cannot show whether changing a reader's type sets the register on the reader that actually has focus. The test should pin down that, when several readers are listed, the register follows whichever grid row is focused.

The current test loads one card reader, creates the page's control handle, and assigns the config's cardReaders to bsAGCR by hand. It then flips that reader's type and checks that registr becomes 0x0000 or 0x1400. With only one row, the focused row and the first row are the same, so the test cannot tell the handler acting on the focused reader apart from one that always touches reader zero or the binding source's current item. The hand-wired DataSource also means the page's own data binding is not what is being exercised.

I am rewriting the test to load two readers, host the page in a real Form, and show it, so the page binds its grid the normal way. I will then drive gvAGCR's FocusedRowHandle directly. I set focus to row 1, change that reader's type to 0, and expect its registr to clear from 5120. After that I focus row 0, whose reader starts with no type or register, set its type to 1, and expect 0x1400. That checks both the clearing and the setting of the register on different rows. The test also constructs SerialInterfaces(null) first, probably because the page needs that state initialised once it is actually shown. The form is disposed through using, so no window leaks between tests.